When packing picked serials through the V2 packing endpoint, an item sent with only a serial number and no EPC can be matched to the wrong stock record. Any picked, unissued serial in the warehouse that has no encoded EPC of its own counts as a match, so packing can pick up an unrelated item instead of the one requested. Items that carry no EPC must match only on their serial number, so each packed item is the one the caller named. This matters for both the new-packing and the existing-packing flows.

In both packing loops, the new-packing one and the one that checks for an existing packing via existPackingSerial, each entry of serialList is resolved against serials with FirstOrDefault. The predicate accepts a record when x.Serial equals serial.SerialNo or x.EncodedEPC equals serial.EpcNo. It also requires the record to be active, received, picked and not issued, and to sit in the warehouse being processed. Because serials is an in-memory collection, the comparison is an ordinary C# string equality, and null == null is true. So when a request leaves EpcNo empty, any candidate whose EncodedEPC is also null satisfies the second branch. FirstOrDefault then returns whichever of those comes first, which may not be the serial that was asked for.

The fix is to let the EPC branch count only when the request actually carries an EpcNo. I would guard that branch with serial.EpcNo != null and leave the rest of the predicate alone. I am not changing how records are stored or loaded, and I am not dropping EPC matching, because EPC-only requests have to keep working. An empty string is not caught by this guard. I would check whether callers ever send "" before deciding to widen the guard to a null-or-empty check. For now I am limiting it to null. The same predicate appears in both loops and needs the same guard in each. Other lookups in the project that compare EPCs could share the flaw and probably deserve a look.

A test should set up two picked, unissued serials in the same warehouse, both with a null EncodedEPC, and send only the second one's SerialNo with a null EpcNo. It should assert that the second serial is the one packed, in both flows. Cases where only the EPC is sent, and where both values are sent, should still match as they do today.